The instance window has three problems. The SYVIVO folder field on the setup page opens empty even when a folder is saved. After the update-time picker corrects an entered time, the saved interval still uses the time as typed. Closing a single instance window, which is meant to delete it, can leave that instance in the global list. Each should behave as the user expects.

On load, FormMain fills the server, database, user id and password boxes from MyInstance, but never sets browseSYVIVOFolder, so the stored SYVIVOFolder does not appear. It only needs to be set the same way as the others. In the picker handler, the branch that builds a new time from value.Value.Hour with 5 and 0 writes it to timeCheckTvListings. The code that follows then turns the local value into the saved interval, so it works from the stale time. Reading value back from timeCheckTvListings.Value right after the correction makes the interval match what the picker shows.

On close, when Globals.exit is true, a fresh RSSinstance copy is added to Globals.instances. When it is false, FormMain_FormClosing treats the close as a delete, yet nothing happens here, so MyInstance probably stays in the list and could be saved again. I'll remove MyInstance in that else branch and fix the comment to match. I still need to check whether FormMain_FormClosing also removes it. Tests should cover three things: a reopened form shows the saved folder, a corrected time gives the matching interval, and closing one instance window takes it out of Globals.instances.